When the grid box starts slightly left of or below zero, for example MINX = -700, the tile grid starts at 0. The tile under the box's first corner is then missing. A box that crosses zero by less than one tile should still get the tile below zero, as a box starting at -2900 already does.

The origin is computed as Math.Truncate(MINX / IMGDIM) * IMGDIM, with IMGDIM = 1400. Truncate rounds toward zero, so one tile is subtracted afterwards whenever the result is negative. That test is applied to ZEROX rather than to MINX. For any MINX between -1400 and 0, the quotient truncates to zero and ZEROX comes out as 0 (negative zero, which is not less than 0). The correction never fires and the grid starts one tile too far right. The same holds for ZEROY.

The smallest fix is to base the correction on the sign of the input, MINX < 0 and MINY < 0, and keep the rest of the arithmetic. For MINX = -2900 the result is still -4200, and positive boxes do not change. I'll update the comment to include the -700 → -1400 case. A test on what is probably the caller, AGE_ROUNDGRADE_CENTROIDS(-700, 100, 600, 600, empty), should return exactly the centroids "-700 700" and "700 700". The existing 2900–4300 test should keep passing unchanged.